The settings panel still reads and writes volumes through the old MasterAudioController, whose MusicVolume and SoundsVolume it uses. Audio control is moving to AudioManager, so the music and sound sliders must drive that. Otherwise they no longer affect what players hear.

Today SettingsPanel does two things with MasterAudioController.instance. In Start it fills MusicSlider and SoundSlider from MusicVolume and SoundsVolume. In OnMusicSliderChange and OnSoundSliderChange it writes the slider value back to the same properties. Volume ownership is moving to AudioManager, which exposes MusicVolume and SoundVolume (singular), so the panel has to point at AudioManager.instance instead. I could keep a thin forwarding layer on the old controller, but that keeps two sources of truth. Retargeting the four call sites directly is simpler, and the naming difference is just a rename at those sites.

Other scripts probably still reference MasterAudioController and need the same treatment. Start runs once, so AudioManager.instance must already exist by then or the panel will hit a null reference. That ordering still needs a look. A test should check two things: the sliders open at AudioManager's current volumes, and moving each slider changes the matching AudioManager property.